In both market depth controls, picking a new script in the search box sends the add notice for the new script before the remove notice for the old one. Any listener that tracks subscriptions therefore sees them out of order, and when both scripts share a trading code the late remove can probably undo the new subscription. The depth grids also keep stale rows: a side with no matching leg, or an empty lookup with nothing to fall back on, still shows the previous script. Every switch should release the old script before subscribing the new one and show only the new script's legs.

Today ScriptSearch_EditValueChanged reads the selected row and calls GetDepthData first, which loads the selection and, per the handler's summary, sends its add notice (MarketwatchScriptAdd in the other control). Only after that does it check OldEditValue against EditValue and call UnsuscribeScript for the old trading code. The fix is to send the remove notice for the old value first and then call GetDepthData for the new selection. ObjSelected is still read at the top of the handler and nulled at the end, and the try/catch still swallows exceptions.

The stale grids come from GetDepthData. When the cache lookup returns a list, nothing clears it first. In the second control each entry fills only the NSE or BSE side, so a side with no match keeps its old rows. In this control an empty list with no _currentItem leaves both grids untouched. I will call ClearDepth as soon as the list is known to be non-null. I won't clear inside the selection handler, because Refresh also goes through GetDepthData and should clear the same way. The null-list branch already clears and shows a message, so it stays as it is. The exchange and code are still stored before the lookup, so Refresh repeats the same request. An empty list with _currentItem set is now cleared and then shows the fallback on the CSE side. The summaries on both methods need rewording in both files to match the new behaviour.

Tests should check three things. When the selection changes, the remove notice arrives before the add notice. Switching to a script with only one exchange leg leaves the other grid empty. An empty lookup with no _currentItem leaves both grids empty, not showing the previous script.